In the barrage-warning logic of this promotion form, the variable that holds the last promoted fencer is named `lastIndex`, even though it holds a result entry and not an index. The name misleads anyone reading the tie check. It should be renamed to say what it holds, with no change in behaviour. The same clean-up of misleading local names is wanted across the UI forms.

Today the code takes `results.ElementAtOrDefault(numPromoted - 1)` and stores it in `lastIndex`, then compares its `SeedOut.Value` with that of `firstElim` to set `warnIcon.Visible` and `barrageLabel.Visible`. The value is the last promoted result object and never an index, so the name suggests an integer that is not there. That makes the tie condition harder to read next to `firstElim`. I'm renaming it `lastPromoted` so the pair reads naturally: last promoted against first eliminated.

This is a rename only. The null checks for the 0-promoted and all-promoted cases, described in the comments, stay exactly as they are. Both visibility expressions need the new name, and there are no other uses to update in this method. A light test would pin down the existing behaviour: the warning appears when seeds tie at the cut, and it stays hidden when the count is 0 or when every fencer is promoted. Similar misleading names in the pool promotion and referee rating forms get the same kind of clean-up.